The test files still point back at planning notes that readers of the repository do not have. The monster tests' header says "Issue 11", and several test comments say "jobs.md 24" through "jobs.md 28". The other test classes have the same kind of references: "Issue 9", "Issue 13", and "job 13" through "job 38". These mean nothing to a newcomer, and they go stale as soon as the planning document changes or goes away. The tests should describe themselves only by behaviour, with every comment keeping its meaning once the tracker numbers are gone.

At present the header of MonsterTests reads "Issue 11: the monsters Fear, Hate, Lie, Doom and Propaganda (jobs.md 24-28), in a level started from the menu." Each test's leading comment opens with a jobs.md number: 24 for Fear, 25 for Hate, 27 for Doom, 28 for the two Propaganda tests, and 26 for the Lie antonym theory. Those prefixes point into a planning file that is not something a reader of the tests can follow. The rest of each comment already says what is being checked, so the reference adds nothing useful. The same pattern runs through AudioHudSdkTests, WordTests, FenrirCinematicTests and LevelObjectTests, both in the class headers and in the "job N:" section dividers.

I want to delete only the tracker references. The behavioural text stays as it is. For the monster header that means dropping "Issue 11:" and the "(jobs.md 24-28)" parenthetical and starting the sentence with "The monsters…". Each test comment loses its "jobs.md N:" prefix and begins directly with the description. The Doom, first Propaganda and Lie comments run onto a second line, and those continuation lines need no change. I could have replaced the numbers with links or other labels, but that would just recreate the same coupling. The descriptions already name the monsters and the behaviours they cover.

Some edge cases need care. After a prefix goes, the remaining comment should still read as a sentence. The Hate comment opens with "Activate", which is an identifier, so I leave its capital in place. Apart from Fear, which is a name, the other comments can start lowercase, as they did after the colon. In the other files the section dividers keep their dash rules and only lose the "job N:" label, so the visual grouping stays. Headers that listed several job numbers in parentheses, such as the level objects' "(jobs 19-23 and 33)", simply end the sentence without them. Any other file in the project that cites Issue or jobs.md numbers probably needs the same sweep, and I should search for those.

This is a comment-only change. No test names, attributes or assertions move, so behaviour cannot change. The check is that the test project still builds and the same tests still pass. After that, a search for "jobs.md", "Issue " and "job " in the test sources should turn up none of these references.